Several test classes each carry their own private helper for answering the modal boxes a screen opens. LightsSitesTests, JudgingTests and RoutesTests each have one, and the shared TestEnv has a bare ModalCloser that only cancels. The helpers differ slightly in how they answer, record text and avoid hangs, so a fix in one never reaches the others. We want a single shared helper in TestEnv that covers every variant the tests rely on. Each test class should then use it with the same behaviour it has today, and a stuck dialog should never hang a run.

Today TestEnv.ModalCloser runs a 100 ms WinForms timer. On each tick it walks the open forms, and for each modal one it records caption|text, reading the private msgbox_text field through reflection. It then sets DialogResult to Cancel and closes the form. Nothing else is possible with it. So each test class grew its own variant. LightsSitesTests' Dialogs answers a message box with a settable Answer and collects Messages, and runs queued per-dialog steps outside the tick. JudgingTests' Answers feeds an ordered list of actions, defaults to OK, and cancels any box still open 3 s after it was met. RoutesTests' Answers answers message boxes OK and picks a handler by the form's exact type.

I am replacing ModalCloser with one class, Modals, that combines these. A MessageBox is detected by a non-null msgbox_text. Its text goes to Messages, and it gets Answer, which defaults to OK. Any other modal gets the next queued step from Then<T> if one exists. Failing that, it gets a step registered with On<T> for its type or the nearest base type, found by walking BaseType. Walking base types lets a caller say On<Form> as a catch-all. LightsSitesTests then keeps its "no step fails the test" rule by registering Assert.Fail under Form, and JudgingTests keeps its "OK otherwise" rule by registering DialogResult = OK under Form. JudgingTests' old positional list mixed message-box answers with dialog steps. Under the new scheme message boxes take Answer automatically, so only the real dialogs stay as Then steps.

Steps run through BeginInvoke, as in Dialogs. The reason is that a step may open boxes of its own, and running it inside the tick would hold up the timer until the handler returns. An exception is caught, kept in error, and rethrown at Dispose, so a failure still surfaces in the test. Dispose also asserts that the queue is empty, which catches a Then step that was never used.

For the hang guard I keep JudgingTests' idea of a per-form timestamp. A form still open 3 s after its answer gets Cancel. For a dialog whose step has not run yet, I store DateTime.MaxValue so the guard cannot fire mid-step. The deferred callback then sets the real time once the step is done. A message box is stamped right away. The tick skips forms that are not visible, as two of the helpers already did, so a modal that is not yet shown is not counted early. After a step, if the form is not disposed and has no DialogResult, it is closed, as in Dialogs.

The timer interval becomes 50 ms, between the old 30 and 100. The old ModalCloser closed everything with Cancel; under Modals a MessageBox instead gets Answer, which is OK unless a test sets it. Callers of ModalCloser elsewhere probably need a look to see whether they depended on Cancel. RoutesTests' Said becomes Messages, and its handlers become On<T> registrations. Each test file drops its private class and the usings that only that class needed, such as System.Reflection and System.Collections.Generic.

The existing tests in those three classes are the check. They should pass unchanged in what they assert, including the Seen lists in JudgingTests, such as "评判|" for the setting's judge button. It would also be worth pinning down two more things: an exception thrown inside a step surfaces from Dispose, and a leftover queued step fails the test.